The Initial migration is split across several partial files. Each file declares its own Up/Down overrides and its own GeneratedCode attribute, so the project cannot compile as it stands. Applying Initial to an empty database should create every table: cloud, billing information, Billing schema and CSP billing. Rolling it back should remove them all.

Right now the partial class Initial has an Up/Down pair in each of several files: the main one, the Cloud one, the BillingInformation one, the Billing-schema one and the CSP one. A class can override a method only once, and GeneratedCodeAttribute cannot be applied more than once to the same class. These duplicate members and attributes are what stop the build. I'm keeping a single migration, not splitting the areas into separate migrations, because the class's IMigrationMetadata identity would otherwise need new IDs and a new history. So I turn each area's pair into private helpers: UpBillingInformationTables, DownBillingInformationTables, and the matching Cloud, BillingSchema and CspBilling helpers. I also drop the attribute from every part, and the main Up calls the Up helpers after its own tables.

The main Down still needs a look. It should call the Down helpers, probably in reverse order and before its own drops, so any cross-area foreign keys are released first. The order of the Up calls matters for the same reason if any area references tables created by another. A test should apply Initial to an empty database and confirm that every area's tables exist. It should then roll back to zero and confirm that none remain.